The title screen's darkening effect runs backwards. When the flow's darkening value rises, the overlay gets brighter instead of dimmer, so a scene meant to fade toward black lightens. Darkening should dim the scene in proportion to its value, with full darkening giving black.

When `_flow.Darkening` is above zero, the controller pins `_darkenLayer` top-left and draws a 512 by 448 rect. The grey per channel is `Darkening * 255`, rounded and clamped to a byte, and the existing comment describes only that clamping. So a darkening near 1 produces a near-white multiplier that barely changes the scene. A small darkening produces a near-black one that crushes it. The cause is that the darkening amount is used as the light level instead of its complement.

The fix is to use `(1 - Darkening) * 255` as the remaining light and keep the same rounding and clamping. At 0.5 this still gives 128, so the comment's example stays valid, though the comment should say the grey is what is left of the light. Changing the blend mode would not help, because the problem is only the value, not how the layer composites. The `Darkening > 0` check stays, and values above 1 still clamp to 0.

A test should check that darkening 1 gives 0, 0.5 gives 128, and 0.25 gives 191. Whether any other caller worked around the inverted value probably still needs a look.